Two things go wrong when a record file is opened. Frame positions from the frame statistic scan point just past each frame's head, while other scans record frame starts. A failed scan also leaves half-built statistics behind. And the fixed framerate is only worked out on one branch. Positions should match, and failures should leave clean state.

In the frame statistic scan, once a frame's head is read and the stream is sought back by readed minus frameHeadLength, the code takes stream.Position as fileStreamPosition and passes it to frame.FillHead. That position sits after the head. The comment there already says this differs from the frame-start positions other scans record. So code that seeks to a frame by its stored position probably lands in the wrong spot, depending on which scan built the data. I will subtract frameHeadLength so the stored position is the frame start. Adjusting every consumer instead would spread the special case around. The empty catch swallows errors and leaves frameStatistic partly filled. I will set it to null there so callers see "no statistics" and not wrong ones. The finally block still disposes the frame.

Separately, fixedVideoFramerate only gets its value from CalculateVideoTimestampPerSecOnFixedVideoFramerate on the branch that assigns videoTimestampPerSec. On the other branch the framerate is probably left at a default. I will call the method there as well, only for its out value, so videoTimestampPerSec stays untouched. I still need to check that the duration fallback, which uses the fixed rate when duration is 0, relies on this value.

Tests should check that scanned positions equal the frame-start offsets, that a scan which throws leaves frameStatistic null, and that the fixed framerate is set on both branches.